The generated wrapper that invokes a Dexterity function script and returns a bool keeps its return value in a field named with a bare underscore. That name hides what the value is and makes the method hard to read. The field should have a descriptive name, with behaviour unchanged.

The method builds a one-slot _arguments array and seeds it from a Field<bool> named _ that starts as false. It calls WrappedScript.Invoke with that array. If the field is not anchored, it copies _arguments[0] back into the field, and then it returns the field. The underscore reads like a C# discard even though the field is read, written and returned, so the code says less than it should.

I'm renaming the field to result, the name the sibling wrappers use for the same return slot. Nothing else changes: the initial false, the anchored check, the cast of _arguments[0].Value to bool and the return all stay the same. The comments already talk about the value in general terms and don't need edits. This is a pure rename, so any test only has to confirm the same outcomes as before. An unanchored field should return what the script wrote into slot 0, and the method should still return false when the script writes nothing.